In the progress-thread queue processing, the list of notification kinds that may be collapsed is called `skipType`. That name reads as if those events get dropped, but they are actually folded into a newer event of the same kind. The name should say what the list means, so nobody misreads or "fixes" the folding logic.

When the loop pulls an entry off `ProrgressThreadDataQueue`, it keeps dequeuing while the next entry has the same `Type` and that type is in the list. Only the newest of a run of identical change notifications goes out. The list holds `MaximumChanged`, `ProgressRefresh`, `TextChanged` and possibly more. The comment already explains that log lines and start/stop events must always reach subscribers. The name `skipType` points the other way: it suggests those types are skipped entirely. I'm renaming it to `foldableTypes`, which matches the comment's wording about folding. I'm not rewriting the condition or moving the list elsewhere, because the loop and break logic are correct and only the name misleads.

This is a purely local rename. The variable is declared and used inside one method, so the declaration and the `Contains` check in the break condition are the only two places to change. Behavior stays identical: same members, same order, same stopping rule. A test that queues repeated `ProgressRefresh` entries next to a log or start event should pass unchanged. It would confirm that same-type runs collapse and that the relative order of different kinds is preserved. I'm doing a similar clarity rename, `charIndex`, in the text replacement helper at the same time.